The Produkty settings class (products, prices, stock, orders, invoices, e-invoices, B2B, drop-shipping) cannot be loaded from storage. It has no constructor, so every instance starts empty, and its property map stays null, so saving has nothing to work from. I want to create it from a connection string, program name and setting id, and also in a marketplace form like Webserwis, and get the stored values back. A setting with no stored row should keep its plain default. Until this works, the sync jobs run on empty settings.

Right now Produkty has no constructor and no initializer. Its class comment says so: bools start false, numbers 0, strings and lists null. The internal Maps list is never filled, yet the Save path passes that same list reference to HelperBase.Save. Nothing ever sets Rejestry, IdUstawienia or ConnStr, and no code reads stored rows into the properties, so the class is only a shell.

I'll build Maps in the field initializer by reflecting over Produkty's public properties. Each one becomes a MapRegistry with Name and DBName set to the property name, and a TypeValue taken from a small static table covering bool, int, long, string, List<int> and List<string>. Writing the list by hand would mean keeping dozens of entries in step with the properties. The catch is that a public property of any other type throws KeyNotFoundException at construction, so that table must grow with the properties. The static table is set up before any instance initializer runs, so declaring it after Maps is fine.

There will be two constructors. The first resolves the registry section with HelpersRejestry.GetRegistry(programName, "Produkty"), stores the id and connection string, and calls HelperBase.Open with a fresh Input plus the instance. The second follows Webserwis: it passes marketPlace to GetRegistry and sets IdUstawienia to default. It accepts idUstawienia but does not use it, and the comment will say so. I'm switching the using to a static import of HelpersRejestry and adding System.Linq. The class comment will now say that the constructors load the stored values.

Callers that used to write new Produkty() must now pass arguments, so those call sites need a look. Tests should check that Maps has exactly one entry per public property with the right type name, that stored values load and missing ones stay default, and that the marketplace form leaves IdUstawienia at its default.